Some local variable names in the token refresh path of CodexAuth don't match what the variables hold. In ErneuereAsync, the extracted refresh token is bound to a name that reads like "required." Rename it so it plainly says it is the refresh token. Refresh behaviour must not change.

In ErneuereAsync, the code pattern-matches token.RefreshToken against a non-empty string. The match result is bound to the name "noetig" and then sent as the "refresh_token" form field next to client_id and grant_type. The name doesn't tell a reader what the value is, and it is unclear why it was chosen. When no refresh token is present or it is empty, the method throws ProviderError.NotSignedIn. The rest of the request flow goes through JsonAnfrage, FuehreAusAsync and WerteTokenAus.

I'll rename the pattern variable to refreshToken, which matches the form key and the property it comes from. Writing token.RefreshToken! at the use site would be worse, because the pattern binding already guarantees a non-empty value. This is only a rename, so the guard condition and the error message stay exactly as they are. The same kind of cleanup is happening in the usage client and the status parser. Existing tests for the missing-token exception and the refresh request body should still pass without edits.